When a script runs in test mode, breakpoints set in the editor and stepping do not reliably stop it: the debugger never gets to decide at each statement. Every statement should reach the debugger, so execution pauses exactly where a breakpoint or step asks.

Right now the compiler starts each statement with an Op.BreakPoint item carrying BreakMode 0 and a BreakPointInfo text of line, lexem and function name. Probably with mode 0 the runtime only records the position and stops only when something asks in advance. So the debugger does not get the chance to compare the statement's line with the editor's breakpoints or with a pending step. I want mode 1 (Break), so every statement goes to the debugger, which goes on unless a breakpoint or a step stops there. I prefer this to marking only some statements at compile time, because breakpoints change in the editor after compiling.

The cost is one debugger call per statement. The debugger's side needs a look: it must answer quickly when nothing applies, and it has to map the compiled line back to the editor line through the module's code lines before it compares, or the stops land on the wrong line. A test should set a breakpoint on one statement and check that the script pauses on that editor line. A second test with no breakpoints should check that the script runs to the end without pausing.